In the scenario editor, running Populate Cashflow while seeding is on but no lumpy cashflow schedule is selected crashes with a null reference. The command should do no seeding when nothing is selected, so users don't lose their editing session.

PopulateCashflowExecute checks only IsSeeding and then calls SeedCashflows on SelectedLumpyCashflowSchedule. The existing comment admits it assumes a schedule is selected, because CanExecute looks at the seed settings, not the selection. If the user has seeding configured but nothing selected, the call dereferences null and throws. The simplest fix is to also require SelectedLumpyCashflowSchedule to be non-null in the same condition, and to update the comment so it says the selection is checked here.

The alternative the comment hints at is making CanExecute check the selection too. That would also need the command to re-query when the selection changes, which probably means touching property-change notifications elsewhere. The local guard is smaller and safe on its own. One edge case: with no selection, IsSeeding and IsSeedingExisting are no longer reset, so the user stays in seeding mode. That is probably acceptable, but it needs a look. A test should run the command with IsSeeding true and a null selection, assert that nothing throws, and check that the seeding flags stay unchanged.